Sheets such as TALNOREN need to save the layout of their displays, meaning the panes with their sizes and the signal traces in each, into the sheet's XML. They also need to rebuild that layout when the sheet is loaded. Today there is no shared way to empty a display, add a pane, or put a named data source into a given pane. Each caller would have to work directly with the time display's panes and traces and remember to set an active trace.

The display helper class currently only finds displays: it returns the active one or looks one up by user name. Code that rebuilds a display from stored XML has to manipulate TimeDisplay.Panes and TimeDisplay.Traces itself. The persistency code for sheets needs three steps: clear a display, append a pane of a given relative size, and show a pool entry as a trace in pane n. I will put these as static helpers next to GetActiveDisplay. That way the loader and any sheet code reuse the same logic instead of each copying it.

Clearing empties both the pane and trace collections and resets ActiveTrace to null. Without the reset, the first trace added afterwards would not become active. AddTrace takes a 1-based pane number. If the display has fewer panes, it appends panes of the given size until pane n exists, rather than failing. It returns null for a null display, an empty source name or a pane number below 1. An empty name matters because the loader passes string.Empty for a missing TRACE element. The trace is also registered in the display-wide Traces collection, and the first one becomes active. A test should check that a round trip through save and load keeps the pane count, the sizes and the trace order, and that empty trace names are skipped.